When several stores are selected in the query form, the checks that compare the selected stores against the rows in the store grid do not work properly. The code that keys off the selected-store dictionary reads the id from the wrong place, so the wrong rows, or no rows, are matched. A sensor-type mismatch between selected stores also does not reliably stop the check. The selected stores should be matched by their id, and any mismatch in sensor types should fail the check at once.

Right now, the cleanup loop that drops entries no longer present in `ids` iterates `selStoreIds.Values` and then uses `kvp.Key`. Three other places compare each grid row's `id` cell against `pair.Value.Key` instead of the dictionary key. The store id is the dictionary key, so both forms look at the wrong thing: they either fail to build against the real value type or compare against an unrelated value. So the sensor-type check, the `temp_unit` check and the code that sets `Public.Sensor1Unit` and `Public.Sensor2Unit` can miss the row for a selected store. I will iterate the dictionary itself in the cleanup loop and compare against `pair.Key` in all three places.

The sensor-type check has a second problem. When a row's sensor type differs from the first row's, it sets `sensor1` or `sensor2` to false and then `break`s. That only leaves the inner loop over `dgvStore.Rows`. The outer loop over the selected stores keeps going, and I still need to check whether a later matching row can set the flag back to true. A `sensor1` mismatch also skips the `sensor2` check for that row. A single mismatch should settle the answer, so the method should return false right away. I could add flags and an outer break instead, but that is more state for the same result.

The cleanup loop already collects the keys first and removes them in a second pass, as its comment says, so iterating the dictionary directly is still fine. A test should select two stores with different sensor1 or sensor2 types and expect false. It should also check that same-type stores pass and that the unit is taken from the row whose id matches the selected key.